Marker handling in the MIDI editor view model has three problems. Millisecond times with a fractional part can display wrong, because the rounding comes too late. After a marker is dragged to a new time, the marker list is not actually reordered. Editing a marker keeps its old measure, beat and tick. Markers should show correct times, stay sorted by time, and keep consistent position fields after an edit.

The time-formatting routine splits `ms` into hours, minutes and seconds with integer divisions and subtractions. Only afterward does it check `ms % 1` and round the leftover. A value just under a whole second, such as one ending in .6, rounds up to 1000 at the end. The result shows "1000" milliseconds when it should carry into the seconds. If I round before the hour calculation, every later division works on an integer and the carry happens on its own. The existing truncating cast to `millisecond` then stays correct. A test should pin a value like 999.6 ms to exactly one second with zero milliseconds.

In the drag-and-drop handler, `MidiMarkers.OrderBy(mk => mk.Tick)` throws its result away, because LINQ doesn't sort in place. Sorting by `Tick` alone would also be wrong, since tick is only the position within a beat. I'll reassign `MidiMarkers` to a new `ObservableCollection<MidMarker>` ordered by `AbsoluteTime`. I'll need to check that anything bound to the old collection instance is refreshed. `GenerateMidiMarkers` runs right after, which probably covers the view. Sorting the collection in place would avoid the reassignment, but `ObservableCollection` has no built-in sort. Finally, the edit-marker path copies `AbsoluteTime` but not `Measure`, `Beat` or `Tick`, so those stay stale. I'll copy them too.